In the connection wizard, pressing "Add all" wipes out every table source that is already set up, custom queries included, before it recreates sources from the database. Users who have written a query lose it without warning. "Add all" should only add the tables that are missing and leave existing sources and queries alone.

Right now BtnAddAll_Click calls Connection.Tables.Clear() before Connection.CreateAllTables(). Its comment says this is there so recreating tables leaves no duplicates. The catch is that Clear also throws away query-based sources like the "ByCity" query a user has just edited. I'll drop the Clear and let CreateAllTables add a source only for tables that have none yet. That keeps both duplicate-free loading and user work. I still need to check that CreateAllTables really skips tables that already have a source, because otherwise duplicates come back. The summary comment has to be rewritten to describe the new behaviour.

In the wizard test, the ByCity query is selected and edited via btnQueryEdit. Right after that step I'll click btnAddAll and then assert that a DataSourceNode whose table alias is "ByCity" still exists in the tree after it reloads. This pins down that "Add all" keeps the query.